At the widest zoom levels the timeline labels go wrong. In one multi-year scale the middle band is set to five-month steps while its format and the bands around it are year-based. Separately, when the computed span is at or above every candidate step, the step picker falls back to 1 instead of the largest step, which packs in far too many ticks. Both should produce sensible, coarse year labels at the widest zoom.

In the configuration where the bottom and top bands are in years and the middle band uses the year format string, the middle band's Unit is TimeUnit.Month while UnitCount is 5. That gives five-month intervals labelled with a year format, so the labels repeat or mislead. The fix is to make the middle unit Year, so the band shows five-year groups consistent with the neighbouring bands. The UnitCount and Format stay as they are.

PickUnitCount returns the first candidate strictly greater than the value. When nothing qualifies, it returns 1, which is the finest step, exactly when the span is largest. That produces a tick storm. I'd rather clamp to the last candidate, since the doc already requires ascending order, so the last candidate is the coarsest. I also update the summary comment to match. One edge case is an empty candidates array, which would now throw instead of returning 1. The callers probably always pass candidates, but that still needs a look. The same helper appears in another class as ChooseStep and needs the identical change. A test should pin down that a value equal to the last candidate, and a value above it, both return the last candidate. It should also check that 5 with candidates 1, 5, 10 still gives 10.